A short game sound played by name, such as "click", has its volume changed when the music volume is changed. After ClearGameSound, sources from before the clear can keep playing. Sound effects should keep their own volume, and a clear should leave nothing playing.

Today PlaySound.IsMusic returns true for any id below Music_end, which is 99. That range includes 0, and game sounds loaded by name probably keep 0 as their id, so the manager treats "click" as music. A music volume change then lands on it. I am moving the bound in IsMusic so music starts above Sound_empty, and I am fixing the enum comment to match. This is better than special-casing named sounds at each caller. ClearGameSound only swaps in new lists, so the old players' AudioSources stay as children and go on playing. Destroying the children inside the clear fixes that at its source.

In the sound test I keep a reference to the click source. I set the music volume to 0.5, start the background music, advance a frame with Player.Frame, and assert that click.volume is still 1. At the end I call ClearGameSound and assert that no AudioSource under the manager reports isPlaying. I still need to check whether a deferred destroy under the test runner leaves components that are found but stopped.